Rules on incoming SMS misbehave in several ways. A sender is only found in a phonebook folder when the stored number matches exactly, so auto-save folder moves and point-system updates miss senders stored in another format. A rule set to "[All]" with "contains" matching never fires. A message with an apostrophe is compared against rules with the apostrophe doubled. "Set inactive after use" only suspends a rule when the point system is also on. Each rule should act on every SMS it matches, and then be suspended if it is marked for that.

The phonebook lookups in the auto-save and points code build their WHERE clauses with `*` as the LIKE wildcard, in both directions: `phoneMobile LIKE "*number*"` and `'sender' LIKE "*" + phoneMobile + "*"`. The database this code talks to treats `*` as a literal character. Only the `phoneMobile = number` branch can ever match. The rules query in `applyRules` already uses `%` against the same connection. That tells me `%` is the wildcard this database understands, so the phonebook clauses should use it too. I change all three of these queries the same way: the auto-save folder lookup, the rule-folder lookup that moves a contact into the auto-save folder, and the points update.

In `applyRules`, `userdata` has its single quotes doubled right at the top, the same way as `sender` and `receiver`. It is used in SQL, but it is also used in the Visual Basic `InStr(userdata, .InStr, CompareMethod.Text)` "contains" check, and probably further down wherever the message text is passed on. So "don't" becomes "don''t" there, and a rule keyed on text with an apostrophe fails to match. I keep `userdata` as the trimmed raw text and double the quotes only where it goes into the rules SELECT. I leave `sender` and `receiver` as they are. They are phone numbers or SIM names, and the rest of the method probably expects them already escaped.

The rules query returns rows where `Instr = '[All]'` whatever their `MatchWholeString`. But when `MatchWholeString = 0`, the per-row check then looks for the literal text "[All]" inside the message and clears `blnMatchSender`. So an "[All]" rule saved with "contains" selected never fires. I skip that substring test when `LCase(.InStr)` is "[all]". The SQL compares `'[All]'` exactly, while the code compares case-insensitively. That is fine, because the code only widens the match for rows the query already returned.

The `SetInactive` suspension sits inside the point-system branch, after the points log is written. So it only runs when points are enabled and that work succeeded. I move it out of the point-system block so that it runs after the rule's actions whenever `blnError` is still False. It stays inside the branch that runs when the rule matched. I need to look at the surrounding If/Else nesting when moving it, so the matched-rule path is the only one that reaches it. It should still come after the points work, so that a failed points update leaves the rule active and the transaction can roll back.

Other places may still build queries with `*`. Anything else that reads phonebook numbers, or another method that escapes text up front and then reuses it outside SQL, still needs a look. The escaping of `sender` inside the phonebook helpers also needs a check. The raw `sender` goes into the reversed LIKE while `senderSql` is used elsewhere.

A test should cover a rule created through the rules window: "[All]" sender, "contains" on a keyword, reply to sender, point system on a members folder, and a command. It should inject an SMS from a number stored in that folder in a different form, for example without the country prefix. Then it should assert that the points went up by the set amount and the command ran. Further cases should cover a message containing an apostrophe matching its rule, an "[All]" contains-rule firing, and a rule marked inactive being suspended after one use with the point system off.